Items dropped when a hurdle is upgraded land at a hard-coded height of 96. This value is duplicated across the game's scripts and can silently drift if the ground level changes. These drops should land on the same shared ground height the rest of the game uses, so everything stays consistent.

In HurdleUpgrader, both branches that spawn a DropItem set mDirection and mJumpPowor from random ranges. They also assign mLimitY = 96f before calling Drop(false). That 96 is a magic number for where the ground sits. Related scripts are being moved onto shared values in the same pass: the DropItem fallback becomes GroundManager.NoGround, the dive cap becomes GroundManager.WaterY, and the scroll speed becomes LevelViewer.FullSpeed. So the ground height here should come from GroundManager.GroundY as well, not from a literal that could drift.

Both branches need the same replacement, or one path would keep the stale value. This assumes GroundManager.GroundY equals 96, so drop behaviour stays the same today. That value is worth confirming where it is defined. Other literal 96 ground heights probably exist elsewhere in the project and still need a search. A test should check that items spawned on either branch get an mLimitY equal to GroundManager.GroundY.